The Help and About entries in the main window's menu need to work when the program runs under Mono on Linux. Help should open the program's CHM help file, which must sit beside the program, in whatever CHM viewer the user has set through MONO_HELP_VIEWER. About should show "General File Merge" with the program's three-part version number, and its OK button should close the box. Today nothing checks this behaviour, so breakage here would go unnoticed. Users count on these two entries to find documentation and to learn which version they are running.

The main form has menu items MenuItem4 (Help) and MenuItem5 (About). The test class already drives the form through Ui helpers such as NewForm, Ctl and Answer. I want Help to launch the viewer that MONO_HELP_VIEWER names and pass it the full path of Mergemaster1.chm in Application.StartupPath. About should show a dialog whose Label1 reads "General File Merge" plus the version trimmed to three parts, with Button1 closing it. I still need to check how Help currently finds and opens the file, and whether the CHM gets copied to the output directory. Probably the project file needs a copy-to-output entry for it, or the last assertion will fail.

To test Help without a real viewer, I write a small shell script as the viewer. It echoes its first argument into viewed.txt, and I chmod it to make it executable. The launch is asynchronous, so I poll for up to ten seconds until the record file exists and is not empty. I clear the environment variable in a Finally block so other tests don't inherit it. Help should also raise no dialog, so Answer returns nothing. That catches a "file not found" message box. Comparing the recorded path against Application.StartupPath pins the location, and a separate assertion checks that the file really exists beside the assembly.

For About, I read the label and click OK inside the dialog callback, then check that the dialog is no longer visible. I build the expected version from GetType(Form1).Assembly with ToString(3), so the test does not need updating on every version bump.